When saving a project fails, the warning dialog shows its text the wrong way round. The short "ErrorSavingProject" header appears as the message body and the long explanation appears as the caption. The heading and the explanation should each land in the right place, so users can read what went wrong.

The error handler clears the override cursor and calls ExtendedMessageBox.SafeShow with the text for "ErrorSavingProjectHeader" first and "ErrorSavingProjectText" second. It asks for YesNo buttons and a Warning image, then restores the cursor. SafeShow probably follows the usual MessageBox order of message first and caption second. If so, the header is being passed as the body and the text as the title. That matches the swapped display users see. I should still check SafeShow's signature to confirm the order before relying on it.

The simplest fix is to swap the two arguments at this call. Renaming the resource keys would also work, but it would break every other place that reads those keys and the translations behind them. Nothing else about the call needs to change: the buttons, the image and the cursor save and restore stay as they are. I should also look for other SafeShow calls in the project that pass a header first, since they may have the same mistake. A test, if the dialog can be faked, should check that the body receives the ErrorSavingProjectText string and the caption receives the header.